TabSkillEdit builds several of its visibility and state flags with redundant ternaries that map a boolean condition to true or false. Examples are the left and right deck-arrow flags, the battle-type visibility flag, the over-limit animation flag, the limit-visibility flag, the not-owned flags, and the discipline gauge visibility. The inverted forms, such as "? false : true", are especially easy to misread. These expressions should be rewritten as plain boolean expressions that behave exactly as before, so the intent (including the "equal to maximum is within limit" rule) reads directly from the code.

Throughout TabSkillEdit, flags are computed as "(condition) ? true : false". In a few places this is inverted. The over-limit check is written "(m_TotalPower <= m_RegulationMaxPower) ? false : true". The discipline gauge flag is "(!owned) ? false : true". The not-owned flags are "(!owned) ? true : false". All of these compile and work, but each one makes a reader mentally flip the branches to see what the flag really means. Several of them also have comments that spell out exact boundary rules, and the code should state those rules just as directly as the comments do.

The need is readability, not behaviour. Every one of these ternaries already yields a plain bool, so the condition itself can simply be assigned. For each rewrite I keep the original comparison operator and operand order wherever that is possible. Examples are "0 < SelectDeck", "SelectDeck < DeckNum - 1", "0 < m_RegulationMaxPower" and "m_Type != eType._01_Battle". A reviewer can then match each new line to the old one and to its comment without working anything out.

The over-limit flag is one place where the expression form actually changes. The old code returns false when m_TotalPower <= m_RegulationMaxPower and true otherwise. Its exact negation is m_TotalPower > m_RegulationMaxPower, which is strict. That matters for the comment's rule that equal to the maximum counts as within the limit. I must not write >=, because that would start the animation at exactly the cap. The same care applies to the gauge: "(!owned) ? false : true" is simply owned, and the not-owned form is simply !owned. For the deck arrows, the bounds stay strict on both sides. The left arrow shows only when SelectDeck is above 0, and the right arrow only when SelectDeck is below DeckNum - 1. Deck 0 and the last deck therefore still hide their respective arrows.

One alternative is to fold the "showTotal = true; showTotal &= ..." and "showLimit ... &= ..." sequences into single assignments. That would be a somewhat larger restructuring, and keeping the compound-assignment shape leaves the code's existing structure intact. So I only simplify the right-hand sides. I also leave the single-iteration loop over SKILL_DISCIPLINE_POINT and other oddities alone, because they are outside the scope of this cleanup. No other file has to change, since none of these are public members or signatures.

Edge cases are about operator precedence in the compound assignments. "showTotal &= m_Type != eType._01_Battle" parses as showTotal &= (m_Type != ...), because != binds tighter than the assignment operator. The result matches the parenthesized original. Similarly, "owned" is computed before gaugeVisible in the same method scope, so using it directly is well-defined.

A test, or a quick manual check, should pin down the boundaries. The first is the total power exactly equal to m_RegulationMaxPower, where the animation must stay off, and one above it, where it must turn on. The second is m_RegulationMaxPower of 0, where the limit number stays hidden. The third is the _01_Battle type hiding both the total and the limit numbers. The fourth is the arrows at the first deck, the last deck, and the only deck when DeckNum is 1. The fifth is the discipline gauge and the buy state for owned versus unowned items.